The pause menu's event handler stores each incoming value in a throwaway local (i, i2, f1, f2) before passing it to SetManager. That adds clutter without adding meaning. The handler should read cleanly, with behaviour exactly unchanged, to match the same tidy-up across the other presenters.

In PauseViewPresenter's event switch, CameraChange, ControlChange, SoundVolueChange and MusicVolueChange each cast the object argument o into a local with a meaningless name. The next line assigns that local to the matching SetManager.Instance property and never uses it again. I can drop the local and assign the cast expression directly. The cast stays where it was, so a wrongly typed o throws at the same point as now. After that, CameraChange still calls SetCamera and ControlChange still calls SetController. I'm keeping the comment explaining that pause-menu changes apply at once, unlike SetViewPresenter, because it is still accurate.

I'm not touching the misspelled enum names like SoundVolueChange. Renaming them would spread into every view that raises those events, and that is outside a readability cleanup. SetViewPresenter and ShopViewPresenter get the same inline treatment so the presenters stay consistent. A test only needs to confirm that each event still writes the same value to SetManager and still triggers SetCamera or SetController where it does now.